The certificate structure reviewer must report a malformed TBSCertificate version (anything outside v1 to v3, that is 0 to 2) as a single finding located at the version field. Today the test only proves that broken extensions are reported one by one. An out-of-range version needs the same pinpointed finding, so that callers learn which field is wrong instead of getting a generic rejection of the body.

The existing test, ReviewerReportsEachBrokenExtension, rebuilds the certificate with one good extension and two broken ones. It checks that reviewStructure reports "extension 1: " and "extension 2: " in order and skips the good extension at index 0. Nothing checks what happens when the version itself is bad. Because the version is the first field of the TBSCertificate, a value like 5 should make the body fail to parse. I want the reviewer to attribute that failure to the version field rather than to the body as a whole. Whether reviewStructure already does this still needs a look. If it does not, the reviewer needs a check on the explicit [0] tag.

I'm broadening the existing test, which is why I'm renaming it ReviewerReportsEachMalformedField. It already has the decoded tbs and certificate sequences, so writing a separate test would mean repeating that setup. I keep every TBS field after index 0 and swap only the version for an explicit tag 0 wrapping INTEGER 5, then re-wrap it with the original signature algorithm and signature. The test should pin three things. The review is invalid. No certificate is produced. There is exactly one finding, and its message starts with "version: ".